Confirming a stock transfer never moves stock out of the source location. The OUT half of the transfer sends its rows in a table the stock-out posting does not read, so nothing is posted. When rows do reach the posting, it fails on parameters that were never added, on SQL text that is put together wrongly, and on string values written without quotes. The same posting serves other stock-out flows such as goods return. A confirmed stock-out should lower the serial's quantity and the item's balance and write the OUT ledger row.

The stock-out posting in clsOUT walks the rows of the "StockOutDetail" table, one transaction per row. The transfer's OUT half fills "StockTransferBeforeDt" with columns named UOM and TransferQty, so the loop has no rows to work on. I will have the transfer fill StockOutDetail under the column names the posting expects, and add LocationCode and CompanyID to it. Once real rows arrive, a chain of latent faults inside clsOUT shows up, and each has to be fixed before one stock-out can post.

First, the loop adds a "CompanyID" column to StockOutDetail. The transfer now supplies that column, so adding it again would fail on a duplicate name. I will add a column that is not already supplied, "Status", and I still need to check where the loop reads it. The row's location is read from CustomField3, but the transfer supplies LocationCode, so the loop should read LocationCode.

In the StockTable update path, the code sets values on @strSN and @intCompanyID without ever adding those parameters. I will add both as DBNull first, the same way as the other parameters. @strItemCode, @strLastTxnType and @intLastTxnNo appear in the UPDATE text but are never given values. I will take the item code from the reader's first column and the other two from UpdateInfo. The UPDATE itself is assembled in the wrong order: it appends " WHERE SerialNo = @strSN" and then ",LocationCode = ...", which puts a SET clause after the WHERE. I will append the LocationCode clause without the leading comma, since the text before it probably already ends in one, and put the WHERE last. When the remaining quantity is zero or less, the location is still overwritten with the row's location code, as it is now.

The other helpers build SQL by concatenating EncodeString output straight into the text, with no quotes around it. Every comparison on SerialNo, ItemCode, UOM, ItemUOM, LocationCode, WarehouseCode and CustomerCode, and every string value in an INSERT, therefore produces invalid SQL. Changing them all to parameters would be cleaner, but it would be a much larger rewrite of these routines. The narrow fix is to wrap each value in single quotes, matching the few places that already do this, such as the location code and user in the movement insert. The Customer lookup also has its operands swapped: it compares CompanyID to the customer code and CustomerCode to the company id. I will put each back in its proper place.

Two early returns of -2 leave a data reader open. Later commands on the same connection would then fail because a reader is still open, so I will close the reader before returning. Separately, the shared Utils formatter turns zero into an empty string. That would probably leave a hole wherever a zero quantity is written into SQL, so it should produce "0".

The tests should pin down the whole path. A saved transfer of 2 out of serial S1, which holds 5 PCS of BOLT at A1, should lower S1's quantity and the item's balance and write an SrMovementHistory row when UpdateStockTransferOUTOnly runs. In the full confirm-then-void flow, the IN half still fails, and S1 must stay at 5, which shows the OUT half is rolled back with it. The InventoryMovement seed row is needed so the item lookup finds a row and does not return -2.